Each per-customer Esfa3 test class carries its own copy of the same plumbing. Every class has a helper to unzip a base64 GZip DataSet, column and set sorters, a builder for the presets package, and a "Context" helper that swaps the configuration system by reflection; one copy also adds the site's DBSAP setting. Every get_package call also spells out the same long SOAP argument list. The copies are drifting apart and make every new customer test long. I want one shared place for this plumbing, so each test only states the service, the customer's data and its assertions, and behaves as it does today.

Right now this test class defines its own Gunzip, Col, Set and Presets, plus a private Context. Gunzip turns a base64 string into a GZipStream and reads it into a DataSet. Col pulls one column from a table, sorted ordinally. Presets builds a t_presets table of set names and zips it through Zip.Write. Context calls InProcess.Context, creates a ClientConfigurationSystem by reflection, writes it into ConfigurationManager's private configSystem field, loads appSettings, and then adds DBSAP = "esfa" if it is missing, to match the site's Web.config. The get_package test passes the whole SOAP argument list by hand: zipppedFile, strDsId "1", user, password "x", handheld id, route, company and DateTime.Now.

The sibling classes hold near copies of all this. Their Context is shorter: it swaps the configuration system but does not load appSettings or add DBSAP. So this is not only repeated code. The copies already differ in a way that matters, because this file's Filters test depends on DBSAP being set while the others never needed it. Once each class has its own copy, the next customer added will copy whichever one is nearest.

I'll pull the shared pieces into one static class, Esfa3Kit, and import it with using static. That way Col and Set read the same at every call site. On top of those, I'll add two thin wrappers. GetPackage takes the service name, user, handheld id, route, company and the preset names. InitialRoute takes the service name and user. GetPackage keeps the fixed values it has today, "1", "x" and DateTime.Now, inside the wrapper, and InitialRoute keeps "x". A base class would also work, but these tests already use static helpers like Db, Soap and InProcess, so a static kit fits better. It also avoids forcing inheritance on classes whose Seed methods and fields differ.

The awkward part is Context. I want every caller to just call InProcess.Context. That only works if the configuration swap and the DBSAP default move somewhere shared. The likely homes are InProcess.Context itself or the test project's app.config, and I still need to check which one. If DBSAP is added on every call, the "only if null" guard has to stay, so that a second call in the same process does not append a duplicate value to the key. I also need to check that always loading appSettings does not change the classes that never did it before.

Beyond this file, every other Esfa3 customer test class needs the same cleanup. That means removing the private helpers, removing the now-unused usings (System.Configuration, System.IO, System.IO.Compression, System.Reflection), and moving get_package and get_initial_route calls onto the wrappers. Some hand-written calls use a user like "someone-else" instead of the seeded one. The wrapper has to take the user as a parameter rather than assume it.

No new tests are needed. The existing ones are the check: they should pass unchanged with the shared kit. Two matter most. The Filters test still has to see FEL_Direccion resolved from the route warehouse's ERP address, which depends on DBSAP still resolving. The get_package tests still have to show no "ERR" result types and the same rows for their customers.